The enemy spawner script has a coroutine named `diviDer` that waits a given number of seconds and then places a divider. Its odd capitalization makes it look like a typo, and the name does not say what it does. That makes the spawn logic harder to read and search, and it is called from many places in the same script. I want it renamed to something that clearly describes spawning a divider, with every caller updated. Timings, counters, log output and gameplay must stay exactly as they are today.

Right now `spawn_Enemy` has a coroutine called `diviDer(float sec)`. It yields on `WaitForSeconds(sec)` and then positions a divider, using a 0.5 z offset to control its depth against other sprites. Each of the spawn branches calls it. When a `dividerCount_0N` value matches a `Random.Range` result, the branch sets `canSpawn = false`, starts `diviDer` with 7f or 7.5f, and resets that counter to 0. Most branches also log the counter before and after the reset. The same block of six checks appears in several places in the file, so the call shows up about thirty times.

Nothing is broken at runtime. The problem is the name. `diviDer` reads like a typo, with a capital D in the middle of a word, and it gives no hint that it spawns something after a delay. Other identifiers in this script use descriptive camelCase, such as `dividerCount_03`, `canSpawn` and `stopSpawn`. The coroutine stands out, and anyone searching for where dividers get created would not find it easily. I'm renaming it to `spawnDivider`. That matches the existing camelCase style and names both the action and the object.

I'm choosing to rename only and leave the structure alone. The repeated six-check blocks are an obvious refactoring target. I could pull them into one helper that takes the counter, the range and the delay. That would change control flow in many places and make behavior harder to check. Keeping this step a pure rename means the only thing to confirm is that every call site now points to the new name. The `Debug.Log` strings stay as they are, including labels like "D after huf". The delays of 7f and 7.5f stay the same, and so do the `Random.Range` arguments.

The method has no access modifier, so it is private in C#. Direct calls can only come from inside this class, and the compiler will flag any call site I miss. The hidden risk is indirect calls. These include `StartCoroutine("diviDer")` with a string, `Invoke`, `SendMessage`, or an animation event that names the method. Those would compile fine and then fail quietly at runtime. I still need to search the whole project, including scene and animation assets, for the literal string "diviDer" before treating this as done. If I find any reference, it needs the same rename.

Nothing else should need to change. The coroutine body stays as it is, so the `WaitForSeconds` delay and the divider placement with its z offset behave identically. The surrounding logic also stays as it is: `canSpawn` gets set to false before the coroutine starts, and the counter gets reset afterward. `stopSpawn` and the other fields are untouched.

Verification is mostly about proving behavior is unchanged. The script should compile with no leftover references to the old name. A play-mode check should show that when a divider counter hits its threshold, spawning pauses. A divider should then appear after the same 7 or 7.5 second delay as before, at the same depth. The counter should reset to 0, and the log lines should print as they do today. If there is an edit-mode or play-mode test harness, a useful test would drive one counter to its trigger value. It would then assert that `canSpawn` becomes false and that exactly one divider appears after the expected delay.